When the case study editor stops editing a case study, this view model keeps showing that case study instead of following the editor. It should track the editor whenever the editor lets go of its entity, so the view stays in step and shows no stale case study.

The handler EditorPropertyChanged only re-syncs when the PropertyName equals nameof(CaseStudyEditorViewModel.Entity) and the editor's Entity differs from the stored caseStudy. That covers switching to another case study and results changing. But when the editor releases its case study, it probably raises PropertyChanged with a null or empty name, the usual signal that every property changed. Our check ignores that, so this.caseStudy keeps pointing at the old entity. I'll accept a null or empty property name alongside the Entity name, keeping the reference-inequality guard so that a blanket notification with an unchanged entity doesn't call SetCaseStudy again.

I prefer this to having the editor raise Entity explicitly on release, because an empty-name notification means "everything changed" and any listener should handle it. I still need to confirm that SetCaseStudy copes with a null entity, since after release Entity is probably null. A test should cover three cases. Releasing the editor with an empty-name notification clears or updates the tracked case study. A null property name behaves the same way. An empty-name notification while the entity is unchanged does not call SetCaseStudy.